The date and time display elements choose day and month names from shared text constants that are known only by numbers such as __lit17 or __lit35. Nobody can tell from a call site which day or month is meant without looking it up. The numbers also differ between files for the same month, so mistakes are easy to make and hard to spot in review. Every reference should name the day or month it stands for, short or long form. What the displays output must not change.

This method formats a day name from gas.bpk and a month name from gas.bpc. For each it has a short and a long branch, and each branch is an if/else chain that passes one __GlobalContext constant to gbs. Day values 0 and 7 both pick the same Sunday constant. According to the comment, a day value above 7 writes nothing. Months run from 1 to 12, and each falls through to an else branch when out of range. The constants carry only numbers, so the short and long forms and the weekday order are clear only from where each one sits in the chain.

The root problem is readability, and it becomes a correctness risk when anyone touches these lists. The numbering does not line up across files. Here the long January constant is __lit5 and the May name is __lit9. In the neighbouring date-time element, __lit7 stands in the January slot and __lit2 in the May slot. A global find-and-replace by number would therefore be wrong. I have to rename each reference by what it means at that call site, and the other date-time elements that share these constants need the same treatment.

I am keeping the structure as it is and only switching to named constants: ShortDaySun through ShortDaySat, LongDaySunday through LongDaySaturday, ShortMonthJan through ShortMonthDec, and LongMonthJanuary through LongMonthDecember. The long May entry becomes MonthNameMay. That name is also used on the short May path, which rewrites the output with it under a length condition, so it does not fit the LongMonth pattern. The repeated if/else chains invite a table lookup indexed by bpk or bpc. That would change behaviour at the edges, such as 0 and 7 both mapping to Sunday and out-of-range values going to the else branches. It would also make this change much harder to review. A plain rename keeps every branch doing exactly what it does now.

The short May branch needs the most care. It saves gbg.value in savedLength and writes the short May text. When the output has grown by exactly 11 characters, it copies the text from savedLength onward and compares it with the same short May constant through literal.__MOVE and gcs. On a match it rewinds gbg.value to savedLength and writes MonthNameMay. Both uses of the short constant in this branch must get the same new name, or the comparison would quietly stop matching. The comment above it still refers to __lit35, and I need to update that comment so it does not point at a name that no longer exists.

The constants themselves also have to be renamed wherever __GlobalContext declares them, and every other element that uses them has to move at the same time. Otherwise the build breaks on the first old name still in use. The month-list element and the weekday-list element in visuelemsdatetime already follow the same mapping. I still need to search the whole project for any remaining __lit reference to these texts.

A test should pin down the output for each input. Day values 0 to 7 should produce the expected short and long names, with 0 and 7 both giving Sunday. A value above 7 should write nothing, and month values 1 to 12 should give the right short and long names. The short May case needs its own check of the rewind path, confirming the final text matches what the method produced before the rename. Running the same checks against the other date-time elements would catch a constant that was mapped to the wrong meaning.